The UnityEditorConfigurator code in the BelmeZa namespace uses local variable names that are misleading or meaningless. The logger obtained after configuration is called `unityLogger`, even though it is just the configurator's own log4net logger. Casts of the repository are held in variables with numeric suffixes such as `repo2` and `aRepository2`, which say nothing about what they hold. I want these locals renamed so each name says what the variable holds. Behaviour must not change. The point is that readers and maintainers can follow this configuration code without guessing.

Three local variables read poorly. The first is in the method that gets the repository for the configurator's assembly, configures it, and then logs "Using custom log4net configuration." It holds `LogManager.GetLogger(typeof(UnityEditorConfigurator)).Logger` in `unityLogger`. That name suggests Unity's own logger, but this is a plain log4net `ILogger`, so `logger` fits. The second is after `repository.Configured = true`, where the repository is cast with `as LoggerRepositorySkeleton` so that `RaiseConfigurationChanged` can be called. That cast sits in `repo2`, and the type it holds makes `repositorySkeleton` the honest name. The third is in the Level-handling branch, where `aRepository` is cast to `log4net.Repository.Hierarchy.Hierarchy` and its `LevelMap` is indexed by `aValue`. That cast lives in `aRepository2`, and `hierarchy` says what it is.

I'm keeping this to renames inside each method and changing no logic. The null check on the skeleton cast stays. The Level branch still indexes `LevelMap` straight after the cast with no null check, and I'm leaving that as it is. These are locals, so nothing outside their methods can refer to them. Each new name is only a suggestion until I check for clashes: none of `logger`, `repositorySkeleton` or `hierarchy` may already be declared in an enclosing scope, because C# would reject the shadowing.

The code emits the same calls before and after, so no new test is needed. A successful build, plus the existing configuration tests still passing, is enough to confirm it.